In the WebApi kind, a caller cannot choose the language of texts. Only the Lang cookie, which WebMvc pages set, picks the translation, so API clients that send a standard Accept-Language header still get Chinese resources and untranslated titles. API callers should get the language they ask for through Accept-Language, for both the in18 script name and translated texts such as TipList titles.

Today the pipeline test only covers the WebMvc host, where a Lang cookie of en-us makes Base/GetJsIn18Name and Base/TipList answer in English. A WebApi client has no cookie jar and would naturally send Accept-Language. So the language resolution probably needs to fall back to the request's Accept-Language header when the host runs as the WebApi kind. I won't throw away the cookie path: WebMvc keeps relying on Lang, and a sibling test already expects that a language the subsystem's converter does not list (fr-fr) falls back to zh-cn. I'd rather widen where the culture is read than add a per-controller override, so every action that asks for the current language benefits.

For the test, I extend the existing cookie test instead of writing a new one, since it already sets up the Resources folder with the translation. Inside the same try block, so the cleanup in finally still runs, I start a WebApi host and sign in a user through ScmSignInStandIn with TTID T1 and UserID U1. The Base actions there are not anonymous, so each request needs the qt-rq-tk token. Each request also sends Accept-Language en-US. That header is mixed-case, which pins down that the lookup ends at the lowercase en-us script name "Quantum.FrameworkCore.in18-en-us.js". The test also checks that the title "订单-新建" comes back as "Order-New".